Copying a UAClientSessionParameters object with its copy constructor gives back an object whose own settings are left at their initial values. Timeouts, checks, policies, user identity and so on from the source are not carried over. Deserializing one through the serialization constructor has the same gap: only the base state comes back. The XML form also never writes or reads PendingMessagesLimit, so that value is lost on save and load. Copies, serialized forms and XML should all keep every setting the class exposes, so session configuration survives cloning and persistence intact.

Today the copy constructor taking a UAClientSessionParameters checks its argument through contracts. It requires that CertificateAcceptancePolicy and EndpointSelectionPolicy are non-null, and then it ends. None of the class's own properties are assigned, so the new instance keeps whatever it starts with. The protected constructor taking SerializationInfo and StreamingContext calls the base constructor, checks that info is not null, and restores nothing else. Its comment says so plainly: only the base state is restored. The XML reader and writer handle a long run of properties, from KeepAliveIntervalDebug through MaximumReferencesPerBrowseNode to the Require flags. PendingMessagesLimit is missing from both, even though a DefaultPendingMessagesLimit constant exists to pair with it.

The fix is to fill those gaps. In the copy constructor I assign every public setting from the source, from AcknowledgedMessagesLimit through WriteNarrowestRealType. In the serialization constructor I read each one back by its property name, using the typed getters. GetInt32 covers the integer limits and timeouts. GetBoolean covers the flags. GetDouble covers ShortestAllowedRevisedSessionTimeout and GetString covers LocaleId. GetValue with a cast covers the object-valued members: the certificate acceptance policy, diagnostics masks, endpoint description checks, endpoint selection policy, user identity and user token selection policy. In the XML paths I add PendingMessagesLimit right after MaximumReferencesPerBrowseNode, keeping the alphabetical order the surrounding elements follow.

I assign through the properties rather than straight into backing fields such as _localeId. Whatever validation or normalization the setters do then also applies to copied and deserialized values. The contract checks at the top of the copy constructor still run first, so a null EndpointSelectionPolicy is rejected before any setter sees it. For the XML reader I use DefaultPendingMessagesLimit as the fallback. The comment just above notes that MaximumReferencesPerBrowseNode falls back to the property's current value rather than the declared default, and I'm not extending that oddity to the new element. An absent PendingMessagesLimit element should mean the default, matching what the writer omits.

The serialization keys must match whatever GetObjectData writes. I still need to look at that method and confirm it adds every one of these names, with the same spellings and compatible types. If it does not, reading will throw. That raises an edge case: data written by the current code may not carry these keys. Deserializing such data would then throw SerializationException rather than quietly falling back to defaults. I should decide whether older streams matter enough to guard, but the straightforward read is what I'm writing now. LocaleId may be null, which GetString handles. The reference-typed members are copied by reference in the copy constructor, so the copy shares policy and identity objects with its source. Whether those need cloning is worth a check, but sharing matches how these properties are normally assigned.

Placement order in the assignments mostly mirrors the property list. Only one is shuffled: UserTokenSelectionPolicy is placed before UpdateEndpointBeforeConnect. That is harmless unless some setter depends on another property already being set, which I should confirm for the endpoint and token policies.

Tests should pin down four things. First, a copy made from a parameters object with every property set to a non-default value equals the source, property by property. Second, a binary or formatter round trip reproduces those same values. Third, an XML write and read with a non-default PendingMessagesLimit brings that value back. Fourth, reading XML without a PendingMessagesLimit element yields DefaultPendingMessagesLimit. A check that the writer omits the element when the value equals the default would also catch accidental drift.